The connection to the cloud quotation database (Cotacao) has its login fixed in the code. Every installation has to use that one account, and changing it means rebuilding the program. The user and password should come from Parametros.ini under [CONEXAO], set separately from the local database login. The server name can already be set there the same way.

Today the method reads only ServidorNuvem from Parametros.ini, falling back to the built-in address when the value is empty. The user id and password are literals in the string. Other connection classes in this change now read Usuario and Senha from the same section. The quotation server is a different machine and probably has its own account, so reusing those keys would be wrong. I am adding UsuarioCotacao and SenhaCotacao, and I will open the IniFile once into a local and read all three values from it.

There is no fallback for the new keys. If they are missing, the string carries an empty user id and password and the connection fails, presumably into the existing catch. The installation notes need updating so every Parametros.ini gets the two entries. A test should check two things: the configured values end up in ConnectionString, and an empty ServidorNuvem still uses the default address.